The data import code no longer builds against the current OblaTec BW2Browser and Nortavex constants libraries. Portal, the constant containers and some API parameter names no longer resolve as the import code expects them to. The import needs to compile again and keep working the same way, so that dimension lookups and other imports run against the updated libraries.

Today this file brings in `OblaTec.BW2Browser.Portal` and `Nortavex.Business.Constants` with plain `using` directives, as if both were namespaces. It then calls `Portal.CurrentInstance.GetTableNoCacheUpdate`. It also passes `guid:` as a named argument to `BusinessSuiteBase.GetIdentifierSqlWhere` when it builds the `terpDimensions` query. These no longer resolve, probably because `Portal` and the constants containers are types rather than namespaces, and because the parameter is now called `boGuid`.

I give `Portal` an alias so that every existing `Portal.CurrentInstance` call site keeps compiling. Importing members by another route would force me to rewrite each call. I switch the constants import to `using static` so that nested constant classes stay reachable. The fully qualified `Tag.Guid` reference in the query also keeps working. I rename the named argument to `boGuid`. The same alias and `using static` edits are needed across the other import files, along with the renamed `ImportOption` values. A test should confirm that the project builds and that the dimension query still returns the expected code-to-ID map for a given owner GUID.